The timeline view model still has a private `_layers` collection and an `OnLayersChanged` handler that mirrors layers into `AllTracks`. Both are leftovers from an older layer-binding design. Tracks now come only from the active timeline, so this dead synchronization code is misleading and risks someone wiring it back up. I want it cleaned out and the behaviour left unchanged.

Today `AllTracks` is an expression-bodied property. It returns `ActiveTimeline?.Tracks`, or a fresh empty collection when there is no active timeline, so the active timeline's track list is the single source of truth. Beside it sits a private `_layers` field, initialised to an empty `ObservableCollection<TimelineLayer>`, and a private `OnLayersChanged` method. That method adds any missing tracks to `AllTracks`, removes the extras, and then calls `UpdateTimelineDuration`. The name suggests it was once a property-change hook for a `Layers` property, and the field has no `[ObservableProperty]` attribute. Before deleting anything I still need to search the project for references to `_layers` and `OnLayersChanged`. I expect to find none.

I am removing both rather than rewiring them, because syncing into `AllTracks` would mutate the active timeline's own collection from a second source. When `ActiveTimeline` is null it would also mutate a throwaway collection, which does nothing useful. Keeping one owner of track state is simpler.

Anywhere that relied on this path to refresh the timeline duration would need to call `UpdateTimelineDuration` itself. I should check that before deleting. A test should confirm that `AllTracks` reflects `ActiveTimeline.Tracks`, and that it is empty when no timeline is active.